The search view model, and several other view models, no longer line up with the current core API. They still use old names: scattered git work kinds such as ReadOnly, Query, Read, Normal, Write and Mutation, an old batch cancel policy, a commit-query paging argument, and highlight span kinds. These callers probably do not build against the core as it stands.

The search tab should compile again and keep its current behaviour. That covers the per-repository result cap with its "more results" detection, highlighting of matches in results, and the ability to cancel a search in progress.

The search view model runs a batch across the target repositories. It tags that batch as GitWorkKind.ReadOnly with BatchCancelPolicy.ContinueAll. It asks the commit query for maxPerRepo + 1 rows through a take: argument, and treats a full extra row as the signal that a repository has more matches. It builds highlight spans marked InlineSpanKind.Match for hits and InlineSpanKind.Default for everything else. The core has probably consolidated these vocabularies. Work kinds are now split only by locality and read/write, which is why the blame, push, stash, rebase and commit-details callers all move to LocalRead or LocalWrite. The span kinds now appear to be shared with diff rendering, so a search hit is Search and plain text is Unchanged. The query parameter is now pageSize.

Most of this is a mechanical rename. Search only reads history, so LocalRead fits. The cancel policy needs more thought, because ContinueAll has no direct equivalent. StopDispatchOnly appears to be the right match: cancelling stops new repositories from being dispatched, and items already running still observe both the batch token and the search's own token, as the existing comment says. I will check that enum's doc to confirm it does not also suppress partial results. For pageSize, I need to confirm it keeps the same "at most N rows" meaning as take. If it does not, the maxPerRepo + 1 sentinel and the truncation flag would quietly break.

The doc comment on the highlight builder refers to InlineSpanKind.Match through a cref, so it has to name Search instead or the build will warn. The highlight logic itself stays as it is: ranges are merged, gaps become Unchanged spans, and invalid regexes produce no highlight.

Tests should cover the following. A line with no match gives a single Unchanged span over the whole text. Mixed text alternates Unchanged and Search spans correctly. A repository with more than maxPerRepo matches is flagged as truncated. Cancelling mid-search stops further repositories from starting.